Every player melee action (decapitation, attack combo, critical strike, brutal attack) carries its own identical switch that maps the equipped weapon to the melee damage coin's damage type. Keeping four copies in sync is error-prone whenever a weapon is added or changed. The mapping should live in one shared place, with no change in behaviour.

Today DecapAL, PlayerAttackComboAL, PlayerCriticalStrikeAL and BrutalAttackAL each switch on a weapon value. SWORD sets Parent.MeleeDamageCoin.DamageTypeEnum to Melee, FIRE_SWORD to Fire, and ICE_AXE to Ice. Any other value leaves the type untouched. The blocks are copy-pasted. DecapAL reads PlayableCharacter.EquippedWeapon, while the others read their own WeaponType member. All four derive from ActionLogic, so a protected helper there that takes the weapon as a parameter fits each caller and keeps each one's weapon source as it is.

I keep the switch verbatim, including the missing default, so a weapon outside the three cases still keeps whatever damage type the coin already had. Other subclasses probably don't need the helper, but any similar switch elsewhere is worth a look. A test should pin the three mappings through at least two callers. It should also check that an unlisted weapon leaves DamageTypeEnum unchanged.